Our shared static helper class is called TeldeTia, an unclear name that tells nobody what it holds: recursive activation, child destruction, finger-position tracking, array formatting. We want these helpers reached under a plain, self-describing name, with game behaviour unchanged.

In DecorationManager, the loop over instance.items calls TeldeTia.SetActiveRecursively with a flag derived from item.bitFlag and save.decoBitmask. A second loop turns every decoration off through the same call. Many other scripts go through TeldeTia in the same way, including SwipeButtons, StayInactive, ScrollableList, Inventory, Game and SaveGameList, and some of them also use DestroyChildren, UpdateFingerPos and IntArrayToString. So this is a rename of the class, and the helper bodies stay as they are. I will go with Utils and not split the helpers into several classes. Splitting would make every call site a judgement call, while a straight rename keeps each edit mechanical.

Every reference has to move in the same step, or the build breaks. I still need to check the remaining scripts and any reflection or string-based lookups. A test should confirm the project compiles with no reference to TeldeTia left. It should also check that owned decorations still show, unowned ones stay hidden, and the hide-all path still clears every item.